Set-LogSite writes nothing to the pipeline, so a script that changes the logging site has to call Get-LogSite afterwards to see the outcome. Setting with -PassThru should write the updated site, in the same form Get-LogSite writes, so changes can be checked or chained.

Right now the command passes Locale, the state string, LoggingDBPurgeDurationDays and LoggingId to Proxy.SetSite and returns that result. It writes no object. I could build an output object from the parameters, but omitted locale and state go as null and an omitted purge duration as 0, so that object would not show the site's real state. Reading the site back does show it. So after a successful set, and only when PassThru is given, I call Proxy.GetSite and write the site through SiteConverter.ContractToSdkObject, the same conversion Get-LogSite probably uses. If the set fails, there is no read and no output. If the read-back fails, its result becomes the returned result, so the error still reaches the caller.

The PassThru switch has to be declared on the command if it is not there already. The test should check that Set-LogSite -Locale ja -PassThru gives back an object whose Locale is ja, and that a later Get-LogSite still reports the earlier Mandatory state.